The variable that holds the bend radius passed to the component is named helpVar21. The name says nothing about what it holds, so anyone reading the code has to trace it back to its use as the "RADIUS" attribute. It should have a descriptive name so the radius logic reads clearly. Behaviour must stay exactly the same.

The code first sets helpVar21 to 0.0. It then assigns plateThickness2 when Compare.GT finds that plateThickness2 is greater than PluginInput.TxtBendRadius, and otherwise assigns TxtBendRadius. The result goes to selector.component.SetAttribute("RADIUS", ...). The comment above the branch already explains that the radius is the larger of the two values. The opaque name helpVar21 is the only thing hiding that intent. I'm renaming it to radius, which matches both the comment and the attribute it feeds.

I considered folding the branch into a single max expression. I'm keeping the explicit Compare.GT branch instead. It probably applies a tolerance that a plain max would not, and changing the comparison is beyond a rename. When the two values are equal, the else branch still picks TxtBendRadius. The variable is local, so only its declaration, its two assignments and the SetAttribute call need updating. I should check the method for any other helpVar21 references before finishing. No new test is needed; existing checks on the RADIUS attribute should pass unchanged.